The scripting source files for the rule bases pull in a long list of using directives they never use. They also point at MELVENIX.ShipRules.RuleInterfaces.CSRH, when the rule interface types now live in RuleInterfaces.CSRH. The scripts should compile against the current namespace and import only what they need, so the generated code builds and stays readable.

Right now this script file imports many namespaces: BRIX services, presentation, predication and UI, the Nauticus Hull collective model, UI and BLC, the CSRH bulker and container ship rule packages, the message handler, analysis calc settings and colors, and MELVENIX.ShipRules.RuleInterfaces.CSRH. Most of these probably resolve to nothing the script body uses. The MELVENIX one is the real problem, because the CSRH rule interface types are now reached through RuleInterfaces.CSRH. That is what the sibling scripts switch to, including fully qualified parameter types such as RuleInterfaces.CSRH.HSRCommonType. I'll keep Allegro.TaskExecution, BRIX.Rules, BRIX.Rules.Runtime, Hull.Model and System.Windows, drop the rest, and replace the MELVENIX import with RuleInterfaces.CSRH.

I'm trimming the imports rather than keeping a MELVENIX alias. The aim is to stop depending on assemblies this script doesn't need. Another script uses a "MELVENIX = RuleInterfaces" alias, probably because its body still writes MELVENIX-qualified names. I still need to check that nothing here relies on a removed import through an extension method or an unqualified type. The check is that every changed script compiles together in the scripting build, and that a rule evaluation gives the same results as before.